The captcha test's wrong-order case reverses every click point, so the first click is already wrong. A check that only looks at the first point would still pass the test. The wrong-order case should keep the first click correct and misplace later clicks, so the test proves the whole sequence is checked.

The test builds its rejection case by reversing the points taken from `captcha.WordList`. That changes the first point, so `VerifyCaptcha` can fail on the very first comparison. The assertion would hold even if verification stopped early or ignored later positions. I want the bad sequence to share a correct prefix with the real one. Then a `false` result has to come from checking positions after the first.

I keep `points[0]` where it is, follow it with `points[2..]`, and move `points[1]` to the end. This needs at least three words in the generated captcha. With exactly two, the sequence comes out identical to the original and the `Assert.False` would break. With one, slicing `points[2..]` throws. I still need to check how many words `GenerateCaptcha` produces. The sequence also keeps the same count as the original, so the single-point case in the test stays the only length check.